In the test helper that checks each constructor argument lands on a matching property, the failure messages spell out the parameter name again instead of using the already-computed local. This is a small cleanup so the messages read consistently with the lookup logic, with identical behaviour.

Inside the loop over constructor parameters, the helper first stores parameters[i].Name in a local called name and uses it to look up a property on T, trying the plain name and then name plus "Sum". The two Assert.True messages then go back to parameters[i].Name rather than the local. Both give the same string, so nothing is broken. Still, the message text should clearly describe the same value the lookup used, and the repeated indexing adds noise.

I will swap both interpolations over to name. The message wording, the assertion conditions and the property lookup order all stay as they are. When the "Sum" fallback matches, property.Name already shows the actual property, and name still shows the parameter, which is the intent. No other code changes, and no new test is needed. The existing tests that use this helper should pass the same as before.